IndexedFolderViewModel never reacts when the IndexedFolder it wraps changes its properties. Its change handler exists and is detached in Dispose, but it is never attached, so the view model and its bindings go stale. The view model should track property changes for its whole lifetime.

The constructor of IndexedFolderViewModel only stores the IndexedFolder. The handler indexedFolder_PropertyChanged is written, and per its own doc comment it is removed in Dispose, but nothing subscribes it to IndexedFolder.PropertyChanged. The comment even admits the handler has to be attached for notices to arrive. So Dispose unhooks a handler that was never hooked, and the view model misses every change to the folder. I could subscribe lazily wherever the folder is first read, but IndexedFolder has a private setter and is set only in the constructor. That makes the constructor the one place to subscribe, paired with the removal already in Dispose.

A null argument is possible, so I attach the handler only when IndexedFolder is not null. Dispose probably needs the same null check; I still have to look at it. I'll also rewrite the doc comment to describe the attach-in-constructor, detach-in-Dispose pairing. A test should raise PropertyChanged on the folder and check that the view model re-raises or updates. It should also show that after Dispose no further notices arrive, and that constructing with null does not throw.